The car brake test checks only that the car stops and then recovers speed. It says nothing about the visual feedback of hard braking. A long brake should leave a skid mark under the wheel and turn the rear brake light on. Neither effect is covered today, so either one could break without any test failing. The test scene and the braking test should cover both.

The car fixture builds wheels, a brake with BrakePower, StopForce and a crash trigger. It has no Skidmark component and no BackLight. The brake test presses, steps 60 frames, asserts that Speed is zero, then releases and checks recovery. I want to add a Skidmark to the first wheel, with its Colider set to that wheel and its SkidPref taken from Engine.Prefab("Skid"). I also want a BackLight with a Lamp MeshRenderer on a child object and an EnabledMaterial made from the "Lit" shader. I'm wiring these in the shared fixture instead of a separate test, because the brake scenario already drives exactly the input that should trigger them. The cost is that every car test now carries them, so I need to check that nothing else changes.

The test should fix the timing. I'll split the step into 10 frames and then 50. After 10 frames the wheel transform should have no children yet. After the full hold, past SkidTime (0.3 s, as I'd note in the test), its first child should be named "Skid(Clone)". The lamp's sharedMaterial should be the same instance as EnabledMaterial. The speed and recovery checks stay as they are. I still need to confirm that the 0.3 s threshold really falls between those two step points at the engine's frame rate.